In the Australian Standard slab design, the positive moment capacity of a composite slab is worked out as if the steel sheeting were fully bonded to the concrete. Every span gets the same midspan capacity, no matter where the sheets end. This overstates the end spans, where the sheets stop on the end supports and can only build up tension over a short length. The design should use partial shear connection instead. It should also show a deck slip check under service loads and the crack control bars. The tests should hold these results so later changes cannot quietly undo them.

Today SlabDesignAS finds the positive moment capacity in each span's loop from a full-connection force. That force is the sheeting's yield force B1 times Fyd. To it are added the effective bottom bars, but only when they cover midspan, and the ductile mesh at 500 MPa, unless DuctileMesh is "Low". The lever arm comes from the stress block. PosMomCapCCS is 0.8 times that moment, and PosMomCCS is simply MaxSlabPosMom. Nothing in this depends on how far the section is from a sheet end. So an end span and an interior span of the same depth get the same capacity.

That is the flaw. A sheet can only develop tension over the length from where it ends. That tension comes from the mechanical resistance Hr along that length and from the friction Mew on the support reaction where the sheet ends. It is capped at the sheet's yield force. Near the end supports the sheet is short, so the connection is partial. The critical section is not always midspan either. It is wherever the moment, taken as a parabola through the left-hand moment and shear, is highest compared with this growing capacity.

I am computing the capacity at many sections along each span rather than scaling the full-connection value by some factor. A factor could not tell an end span from an interior one, and it would ignore the friction term. To find the distance to the sheet ends, I carry Lhs forward across spans when the sheet is continuous over a support, and I reset it where RHSDeckEnd marks a sheet end. Friction only acts at supports where a sheet actually ends, so MewLeft and MewRight are zero elsewhere. I run the same calculation a second time with service loads and phi of 1 for the deck slip check. The sheeting keeps part of its own bending capacity through the K factor, which is capped at 1.

Some edge cases need care. The first span always starts at a sheet end. The last span always finishes at one and picks up RHSDeckOverhang there. A thinner slab has a smaller lever arm and should give less capacity against deck slip. It also changes the crack control bar selection.

On the test side, the shared setup now has to give Hr and Mew values, 140 and 0.36. Without them, the new calculation would run on whatever these settings hold by default. The design-button test should turn FlexCrackControl on so that the crack control output is exercised.

The tests should pin down these points:
- In every span, the short-term moment lies between 1 and the deflection capacity.
- Span 1's capacity is below half of span 2's, because the sheets end on the end supports.
- The crack control text for span 2 looks like bar count at spacing.
- Rerunning with SlabDepth reduced to 110 lowers span 1's deflection capacity by more than 1 and changes the crack control bars.
- In the existing failing case, the end span's positive moment now shows NOT OK while span 2 stays OK.